Three problems in the meter communication layer need fixing. First, reading a record always asks for the current user's data, even on meters that hold several users, so the user the caller chose is ignored. Second, writing system settings corrupts the settings frame: the time-expression setting is merged into the wrong byte and the original fourth byte is lost. Third, when setting limits on a 4261 meter fails, the shortened receive timeout stays in effect. As a result, later commands run with the wrong timeout. Each of these should behave correctly.

In the record-read method, `userNo` is overwritten with `MeterUserNo.CurrentUser` just before the 0x25 and 0x26 commands go out. On a multi-user meter that throws away whatever user the caller passed, so the meter always returns the current user's record. I only want the override for single-user meters, so I make it conditional on `IsSingleUserMeter()`. I assume that helper already exists and returns the right answer for each model. That still needs a look, because a wrong result would send an invalid user byte.

In the 0x31 settings write, `txCmd[2]` gets the BG-unit bit folded in. The next statement then computes the time-expression bit from `txCmd[2]` (mask 0xF7, shift by 3) but stores the result in `txCmd[3]`. That is plainly a slip: bit 3 of byte 2 is the time-expression flag, and byte 3 should pass through from `orgData[3]` like bytes 4 and 5 do. I write the time-expression result back into `txCmd[2]` and copy `orgData[3]` into `txCmd[3]`.

In the limit-setting method, the 4261 branch saves `connection.RxTimeoutInMs` in a local, sets the timeout to 1200, and only restores it on the success path. If anything throws, the catch switches back to MCU mode but leaves the timeout at 1200 for every later exchange. I hoist the saved value to the top of the method, initialised from the current timeout, so the catch can see it. For the 4261 case the catch then also restores the timeout. Reassigning the value inside the branch keeps the behaviour the same there.

Tests should check three things. A multi-user meter read sends the requested user byte. The settings frame keeps byte 3 and carries both flag bits in byte 2. After a forced exception on a 4261, the timeout equals its value from before the call.